Printing the sheet-B form fails on a fresh setup. If nobody has filled in the organization's INN, KPP or OKTMO yet, as is normal right after the first launch, building the print fails instead of producing a document. What should happen is that the form still prints, with the INN, KPP and OKTMO character cells left empty and the year and the other data filled in as usual. This matters because a first-time user should be able to open and print the form before entering every organization detail.

When the form parameters are built, the code gets the organization from `SOLRILIAGlobal.oXpo.GetOrgBySession(session)`. It then fills one template placeholder per character. There are ten cells for INN (`[1]`–`[10]`), nine for KPP (`[11]`–`[19]`) and eight for OKTMO (`[31]`–`[38]`). Each cell gets `Substring(i, 1)` of the matching field. The only guard is a comparison with `String.Empty`. An empty string therefore gives blank cells. A null field fails that check, and the code calls `Substring` on null, which throws a NullReferenceException. On a fresh organization these properties are probably null rather than "", because nothing has written them yet. That is why the first run breaks.

The same block of three loops appears twice, in two branches of the print logic. Both copies have the same flaw, so I fix both the same way. A missing fix in one branch would just move the crash to the other print path. The smallest fix is to treat null exactly like empty in each condition, so both give `String.Empty` for every cell. I could use `String.IsNullOrEmpty`, but an explicit `== null ||` check keeps the lines close to their current form and makes clear what is being guarded. Another option is to have the organization object start with empty strings. That would touch persistence and data that already exist, and other callers may still see null, so guarding at the point of use is the safer local choice.

One edge case stays open. A value that is not empty but is shorter than the loop count, for example a 9-character INN read with ten cells, would still throw inside `Substring`. In these loops INN uses ten cells, KPP nine and OKTMO eight, which match their standard lengths. Fields that are filled in properly are therefore fine, and the null case is the one that occurs on first launch. Padding short values would be a separate decision. I leave the behaviour for non-empty values as it is.

Nothing else in these branches needs to change. The year placeholder `[y1]` and the `_NUM` numbering come after the loops and do not depend on these fields. Fixing the loops lets the code reach them.

The test for the first run without saved parameters should make the scenario real. It clears INN, KPP and OKTMO to null on the session's organization and saves it. It then prints sheet 3 and expects no errors. It checks that the output contains the empty code rows, followed by the current year and then the cadastral number line. This pins down two things: null codes no longer crash the print, and they come out as blank cells rather than being dropped or breaking the layout.